The day-of-week flags enum and the schedule-mode enum only accept our short internal names (Mo, Tu, ModeNone, Weekly…). Settings coming from other components use full day names and names like Off, NoSchedule or OncePerWeek, plus a "while active" mode we cannot represent. These should all be accepted.

Today both enums have one name per value, so reading a name like Monday or Off by name fails, and a "while active" mode has no member at all. Writing a name-translation table at every parse site would scatter the mapping. Declaring alias members that point at the existing ones (Monday = Mo, Off = ModeNone, OncePerWeek = Weekly) keeps the numbers the same and lets normal enum parsing accept both spellings. The same pattern applies to the other enums that get aliases. WhileActive needs a real new value, 4. I still need to check that no existing member already uses 4.

The risk is output by name: once a value has aliases, Enum.ToString may return either name, so any serializer that writes names needs a look. Flag combinations and All must stay unchanged. A test should parse every alias to its original value, parse WhileActive as 4, and round-trip stored settings without changing the names written out.